Watching the Currency rewarded ad to the end should grant the currency bonus. Today the command checks for a result value that doesn't match what the ad service reports. Even when it fires, hiding the windows after collecting closes the bonus window the player should see.

Right now TryCollectCurrencyOnAdCommand acts only when the placement is Currency and the result is AdResult.Success. It then calls currencyBonus.Collect(), then windowModel.Hide(), then dispatches gameRestartSignal. The other ad-reward commands each test a different "success" name (Successfull, Completed). The MoPub rewarded implementation reports Finished when the reward arrived before the close and Skipped otherwise. So the results seem to be moving to one Finished value, and this check has to test Finished to match. Failed results, skipped ads and other placements should still do nothing.

The order also matters. Collect opens the bonus window, so calling Hide afterwards would probably close that window straight away. I'll hide first, then collect, then restart. I'll update the summary comment to say this. A test should send a Currency/Finished result and check three things: Collect runs once, the bonus window is still visible afterwards, and a restart is dispatched. It should also check that Skipped, or a different placement, changes nothing.